The Blend add-in still presents itself as SilverX. The top-level menu caption, the "on the web" and "About" entries, and the product code passed when licensing starts up all use the old product identity. The add-in should show the DorteTro name everywhere users see it and register under the DorteTro Expression product. Command IDs should stay as they are so existing bindings keep working. The user settings class has also moved out of the Properties namespace, and the code that reads and saves settings must keep working.

At startup the add-in calls LicenseProvider.TrialPeriod.Init with ProductRegistrationHelper.SilverXExpressionProductCode. It then builds a menu before "Window" whose caption is StringTable.SilverX, with buttons labelled StringTable.SilverXOnWeb and StringTable.AboutSilverXExpression. Settings are read and saved through Properties.Settings.Default: Save on shutdown, and DoNotShowWelcomeDialog before the welcome dialog opens. For the rename I am switching these to the DorteTro product code and the DorteTro string table entries. Those entries probably need to exist in the resources first.

I am keeping the command names "SilverX_SilverXOnWeb" and "SilverX_AboutSilverXExpression", the "SilverX" menu id, and the local variable name. They are internal identifiers, and command handlers registered elsewhere probably look them up by these strings. Renaming them would risk silently dead menu items for no visible gain. The settings class now resolves as plain Settings in the add-in namespace, so every Properties.Settings.Default reference has to follow. That covers this file, the converter setup that reads CreateLauncher, the registration dialog properties, and the new welcome dialog. One thing still needs a look: whether moving the settings class changes where user-scoped values are stored. If it does, values saved before, such as DoNotShowWelcomeDialog, may not be picked up afterwards.

In the same pass, the trial notification text moves its days-left placeholder from the second line to the first, and both the dialog and the notification window have to format consistently. A test should check that the menu captions come from the DorteTro strings while the command IDs stay the same. It should also check that the welcome dialog is skipped when DoNotShowWelcomeDialog is set, and that Save keeps that choice across restarts.